The snackbar never visibly fades out. It disappears abruptly at the moment the fade starts. In some table states, table messages may also show up twice. Snackbar messages should appear once per event and fade out smoothly before hiding.

When `_snackbarTimer` ticks, the handler stops the timer, starts a 200 ms opacity animation from 1 to 0 on `Snackbar`, and then sets `Visibility` to `Collapsed` right away. The element is gone before the animation renders, so the fade is never seen. I will attach a `Completed` handler to the `DoubleAnimation` and collapse the element there, before starting the animation. One risk: if a new message is shown during those 200 ms, the old animation's `Completed` could still collapse the new snackbar. I need to check that the show path replaces the opacity animation and that the old completion does not fire afterwards. The animation also holds opacity at 0 when it ends, so the show path must reset opacity, for example with its own fade-in.

Separately, `tableItem.SnackbarMessage` is subscribed inside the branch that hides `Hyperlink_PayNow` and `Hyperlink_EditTable`. The subscription probably belongs elsewhere, or is already made elsewhere, which would mean duplicate snackbar calls. I will remove it from that branch and confirm that every table item still gets exactly one subscription. A test should check that one message triggers one snackbar, and that the snackbar stays visible until the fade completes.